Analyzing an LD program that has a jump whose rung ORs an AND goes wrong today. The inverted condition for the jump puts the inverted AND, which is now an OR, straight into the enclosing conjunction with no parentheses. The tree then ends up badly typed and prints wrongly. The inverted conjunction should stay grouped so that the analysis stays valid and the printed IF condition reads as intended.

In ConditionalTransformer, the exit handler for an inverted AND builds an OR node. It appends each AndExpression_S0 comparison as an OR right-hand side and then returns that node bare. The node takes the place of a conjunction, for example as a term inside an outer OR. So a disjunction ends up where the grammar expects an AND-level node. That breaks the typing of the tree and loses the grouping when it is printed. The fix is to wrap the result with analyzerHelper.Parenthesize at the STRING_AND level. Before that, I copy orN.Values[0] onto the new node, so it carries the conjunction's first value the way built nodes do. Changing the printer instead would leave the tree itself mistyped, so I fix the tree.

The test analyzes ldjump.EXP. It asserts that the analyzer is valid and that PrintAnalyzer output contains "IF(x OR y)AND z THEN;END_IF;_label_:='done';". Together these pin down both the grouping and the well-typed tree. I should still check that a lone inverted AND, one not nested under an outer operator, prints acceptably with the extra parentheses.